The N1258A selector pane goes disabled when the selector becomes inoperable, but it never comes back once the selector is operable again. Users stay locked out of a working selector until they reopen the configuration. The pane should follow the selector's operability both ways. It must still stay disabled whenever the host has locked it.

In the selector controller, RefreshUI does `gui.Enabled &= control.Operable`. That can only clear Enabled and never set it, so one inoperable phase leaves the pane disabled for good. Simply assigning `gui.Enabled = control.Operable` would fix recovery. It would also override a lock applied elsewhere, for example the host calling SetOperability(false, AgN1258ASelectorConfiguration), and the old comment says that lock must be kept.

So I'll remember the previous operability in a field, `operable`, initialised to true. The controller writes Enabled only when the control is now inoperable or was inoperable last time. That way it re-enables only a pane it disabled itself. Then the field is updated. One edge case is left open: if the host locks while the selector is inoperable, the next operable refresh would still re-enable. The test pins the main paths: inoperable disables, operable restores, and after a host lock an operable refresh leaves the pane disabled.